The bag test is wrong. It builds NormalBagView, calls InitData on the default tab, and at once asserts the icon slots (ten slots, goods first). The bag's list only makes its rows at the engine's next tick, so the test checks the bag before it is filled. The test should check the bag as a player would see it on screen.

The test copies what NormalBagView.OnOpen does. It loads the layout with PrefabWidget.LoadUI, finds BagListView as a ListView, and calls InitData with BAG_DEFAULT_TAB. Then it asserts on listAllIcon right away. The ListView probably defers building its rows until the engine's next tick. If so, the assertions run before the rows exist and do not reflect a live bag. Other bag work nearby, like the new goods-tips test that presses into BagListItem_0's cells, relies on those rows being real.

I don't want to force the list to build early or call some internal row builder. A real frame wouldn't do that. Instead I'll advance one engine tick with Time.InternalPreUpdate(false) after InitData, and I'll update the comment to say why. The test should still check exactly ten slots, with the goods first and higher ids before lower. That order is a behaviour this test is meant to pin down.